Auto spin is only stopped when the promo interstitial opens after a run of spins. If the same interstitial opens from another path, such as after the time bonus window closes, reels keep spinning behind the ad. Auto spin should pause whenever it shows and resume as before on close.

Today SpinCounter saves UISpinButton.AutoMode into saveAutoMode and clears it just before it calls CustomAdsHandlar.ShowInterstitial. HideInterstitial restores it from saveAutoMode. Any other caller of ShowInterstitial skips that save-and-stop step, so auto spin keeps running under the ad. Also, saveAutoMode may hold a stale value from an earlier spin-counter ad, which close would then restore. Copying the two lines into each caller would work until the next caller forgets them. So I am moving the save-and-stop into ShowInterstitial itself, next to where adInterstitial is activated. SpinCounter then just picks between the custom and Google handlers. I am updating the saveAutoMode doc comment to point at ShowInterstitial. The Google path does not touch auto mode, and I am leaving it alone.

Edge cases: if auto spin is already off when the ad opens, the saved value is false, and close must leave it off rather than turning it on. Any early exit from ShowInterstitial before the activation should probably leave auto mode untouched; I still need to check that. A test should turn auto on, spin until the interstitial appears, then check that AutoMode is false and the slot is not playing. After close, AutoMode should be true and the slot playing again. A second case: with auto off, a close of the ad shown after the time bonus window leaves auto off.